Turning a page's rich text into a picture (for example through ConvertRichText2Image) damages the rich text it reads when the program runs on Mono. After one rendering, the text's fonts are no longer usable, so later drawing or editing of the same text fails or looks wrong. Rendering a page to an image must only read the text, never change it, on both Mono and the .NET Framework. It matters because pages and sticky notes are drawn this way all the time, and a preview should never cost the user their document.

The rendering code puts the text into a RichTextBox named rich. It walks the text one character at a time with rich.Select, reads rich.SelectionFont and rich.SelectionColor, and measures and draws each character with them. It treats the font it gets back as its own. defaultFont is taken from SelectionFont and disposed straight after its Height is read. tmpFont is very probably disposed after each character is drawn, but I still need to check that. The same logic appears twice, once in the block around the measuring pass and again in the second routine further down. That gives eight places that read SelectionFont.

This is fine on the .NET Framework, where SelectionFont builds a new Font on every call and the caller owns it. Mono's SelectionFont instead hands back the Font object the document itself holds. When we dispose it, the document's own font is gone. Every later character in that run, and any later use of the same text, then works with a disposed Font. That explains why the problem shows only on Mono.

One option is to stop disposing these fonts. On Windows that would leak a GDI font for every character rendered, and this runs often. Another is to branch on the runtime, but that puts two ownership rules into one routine. Cloning the font right where it is read works on both: the caller always owns what it disposes, and the existing Dispose calls stay correct. The only cost on Windows is one extra Font per character, which is short-lived. I'll put one comment above the method explaining why, rather than repeating it at each of the eight sites.

Some edge cases. SelectionFont can be null when a selection mixes fonts. Every read here follows a one-character Select, so it should not be null. A null would already fail at defaultFont.Height, so cloning does not make things worse. Inside the loop over runs of half-width spaces, tmpFont is reassigned. I need to check that every clone, including the one being replaced, is disposed exactly once. The color reads need no change. A test should render rich text with at least two fonts through this path and then render it again, or read back the Rtf. It should check that the text and fonts come through unchanged and nothing throws. That is what breaks on Mono, and the suite's tests build pages through real rich text boxes, so it fits there.